The SSDal data layer has several near-identical private helpers that build a MySqlCommand and bind "@name, value" parameter pairs, with nulls mapped to DBNull. Some take a transaction and some don't, and one caller builds a raw MySqlCommand by hand. These copies can drift apart. I want a single shared way to get a parameterized command that works both with and without a transaction, used across the DAL.

Right now the Db class has a private static Command(connection, sql, parameters) that creates a MySqlCommand with no transaction. It walks the parameter array in name/value pairs and uses AddWithValue, substituting DBNull.Value for null. DataSet, Scalar and Execute all go through it. Elsewhere there is an internal Command(connection, tx, ...) with the same loop but passing the transaction. There is also what looks like an OrderCommand helper doing the same thing. Each duplicate is a place where the null handling or pairing could quietly diverge.

I'll change Db.Command to public, give it a MySqlTransaction parameter and make the parameters params. That way call sites with no values, like the inline SELECT of LAST_INSERT_ID, read cleanly. The existing Db methods pass null for the transaction, which MySqlCommand accepts, so their behavior stays the same. Then the other helpers are removed and their callers switch to Db.Command with their tx. OrderCommand's callers also switch over, but its definition still needs a look.

I'm putting the transaction before sql rather than adding an overload. A test should check that null values bind as DBNull, that a trailing unpaired element is ignored, and that commands issued inside a transaction roll back with it.